The training screen's AnimateIn and AnimateOut no longer compile. They call MotionManager.Add with `addToFront` and `clear` arguments, and the manager no longer accepts those. Each call should still cancel whatever animation is in flight, so that starting one direction interrupts a pending AnimateOut or AnimateIn.

Right now both AnimateIn and AnimateOut queue their group motion with `addToFront: true, clear: true`. The comment says `clear` drops any motions still queued on the manager, which is how an AnimateOut in progress gets cancelled. The MotionManager API has been reworked. Other callers are moving from `isReplacing`/`isFinalValue` and `clearExisting` to `removeOverlaps`, and from `dest`/`dispose` to a plain Add, so this file's named arguments probably no longer exist.

I could switch to `removeOverlaps: true`. That only drops motions that overlap the new one, though, and I'm not sure a group motion counts as overlapping the previous group. A full wipe is what the old `clear` did. So I'll call `motionManager.Clear()` and then a plain `Add(groupMotion)`, and update the comment to match. Once the queue is empty there is nothing to jump ahead of, so dropping `addToFront` should be harmless. A test should start AnimateOut, then immediately call AnimateIn, and check that only AnimateIn's onComplete fires.